When a bus has arrived at a stop, the live bus page on line searches gets its text wrong. A bus standing at the rider's own stop does not say 已到乘车站. A bus arrived at an earlier stop shows a count one stop too high. Riders should see the right text and count.

In the arrived case (status 0), the code compares `index` with `rTimeInfo.getIndex()` to decide whether the bus is at the rider's boarding stop. `index` is zero-based, but the same `getIndex()` value is used with a minus one to reach `spStationsList.Children`, so it counts from one. The two values differ by one for the same stop, and the 已到乘车站 message is never shown for the right stop. The else branch prints `nearStationIndex` as the number of stops. That count is probably meant for a bus still travelling towards the stop, so for a bus standing at a stop it is one too many.

I'll add one to `index` in the comparison and subtract one from `nearStationIndex` in the 到达 text. I'll leave the 开往 case and the red highlighting of the station alone. A test should use line 22. For an arrived bus it should check that N equals the chosen stop's position minus the bus stop's position. For 开往 it should expect one more. It should also check that a bus at the chosen stop reads 已到乘车站[that stop].